Three gameplay bugs need fixing. Critical hits fire slightly more often than their configured chance, even at zero chance. Coin bursts are paced wrongly when the count is not a multiple of the per-second limit. And the stage-clear ability pick hangs the game when fewer than three abilities can be offered. It should offer whatever is available.

The critical check draws `rand` from `Random.Range(0, 100)`, so 0 through 99, and compares it with `<=` against `Mathf.CeilToInt(effect_value * 100f)`. That gives one extra percent, so a zero value still crits now and then. Switching to `<` makes the hit rate match the configured percentage exactly. In the coin spawn, `count / MAX_COIN_SPAWN_COUNT_PER_SEC` probably divides two integers. The division then truncates before `CeilToInt` runs, which makes the ceil pointless and undercounts the sequences. Casting the divisor to float restores the intended rounding up.

The ability picker loops `while (selected.Count < 3)` over the shuffled `enableAbilities`. If only one or two abilities have a `rate` above zero, the loop can never reach three and never ends. Rather than add an iteration cap, I bound the loop by the number of distinct `AbilityID`s with positive rate, so it stops as soon as every possible pick is made. Counting distinct IDs assumes the inner loop never picks the same ability twice, which I still need to confirm. The popup then has to cope with fewer than three entries. A test should zero out all but two abilities, clear a stage, and check that exactly those two are offered and that selecting one advances to the next stage.